Disposing a hot-reloaded asset holder does nothing at the moment. Its handlers keep firing whenever the watched .xnb is rebuilt, until the holder happens to be garbage collected. Disposing a holder should end its watch right away, while other holders of the same asset keep reloading.

Today HotReloadMonoAsset.Dispose is empty. It only documents that the shared asset is left alone, because the content manager owns it. The HotReloadManager keeps each holder in a per-key list of WeakReference<IWatchedAsset>, so a disposed holder that is still referenced somewhere stays in that list and keeps getting reloaded, and its OnHotReload subscribers are still invoked. I want Dispose to clear OnHotReload and to make the manager drop the holder. The holder can keep the very WeakReference the manager stored in LoadWatched and call SetTarget(null) on it. The manager probably already skips or prunes dead weak references, which would make a cleared target look like a collected owner. I still need to check that. This avoids a back-pointer to the manager and any list search or removal from inside the holder. The asset itself must still not be disposed.

The test watches the LUT effect twice. The second holder gets a counting handler and is then disposed. After the .xnb is touched, the test waits until the first holder's Asset changes, then asserts that the counter is still zero. This pins down two things: the surviving holder keeps reloading, and the disposed one is never called.